The play and result tests start a song by setting global flags directly (BASIC difficulty, single mode, mirror, the rival's challenge, credit use) and jumping straight from the main menu into the game. That skips the song popup, so the tests never check what the popup's BASIC button, mirror, challenge and credit toggles and its play buttons actually do, including the credit request to the server. Tests should start songs the way a player does: open the song's popup, pick BASIC, set the toggles and press play, with an easy way to ask for mirror, challenge or credit.

Right now `Song.Start` signs in, waits for the OutGame scene, builds a `TsMusicItemData` for the test song and sets `m_eDifficulty` to BASIC. It forces `InGameBridge.MODE` to SINGLE, clears the multi, retry and challenge flags, runs `beforePlay`, stores the item and user info in `SGT.Global` and calls `SGT.Scene.RunOutGameToInGame`. Tests that want a variant reach into globals through `beforePlay`. The mirror test sets `UseMirror`. `Song.Challenge` sets `UseChallengeMission` and picks a random BASIC challenge mission itself. The credit tests set `UseCredit_InGame_Single` by hand. Each of these duplicates, probably imperfectly, what the song popup does when a player presses its buttons, and none of it exercises the popup.

So the problem is that these tests are about what the game does once the popup hands over, but they build that handover themselves. If the popup picks the challenge mission differently, sets credit through another path, or sends `user.useCredit` first, the tests would not notice. I want `Start` to drive the real popup. It still sets `SGT.Global.MusicItemData` and `MyUserInfoData` as now. Then it opens `eOutGamePopup.SelectMusic` through `SGT.UIOutGame.OpenPopup` with the item, gives it a frame, finds the `TsUIOutGamePopupManager_SelectMusic` and calls its BASIC select and its mirror, challenge and credit toggle handlers. After another frame it presses play: `OnUIEventPlay`, or `OnUIEventPlay_UseCredit` when credit is asked for. The manual resets of mode and the multi, retry and challenge flags go away; I expect the popup's play path to set these, though that is worth a look.

I could keep `beforePlay` as the main way to pick variants, but then every test would keep naming global flags. Plain named parameters are clearer: `mirror`, `challenge` and `credit` on `Start`, and `challenge` and `credit` on `Clear`, passed straight through. `Song.Challenge` then has no reason to exist and goes. `beforePlay` stays for things the popup does not own, such as a tour's song popup setting the tour mode. It now runs after the toggles and just before the tap, so it can still override what the popup set.

The credit path is the edge case. Playing with a credit goes through the server, so `Start` must answer `user.useCredit` with a small data payload before calling the credit play handler, or the run would stall waiting. Tests that already queue their own `user.updateScore` answers, including the busy-error-then-success one, are unaffected, since those come later in play. I also toggle every option explicitly, including false values, so a popup remembering an earlier state cannot leak into a test. The single frame after opening is there so the popup exists before `Find` looks for it, and the frame after toggling lets them settle before the tap.

Callers need updating. The mirror test becomes `Song.Start(run, mirror: true)`. The rival credit test becomes `Start(run, challenge: true, credit: true)`. In the result tests, `Song.Clear(run, Song.Challenge)` becomes `Clear(run, challenge: true)`, and the credit-plus-challenge clear passes both flags.

The existing assertions are what should pin this down. The mirror test still checks note placement and audio sync, now with mirror turned on by the popup. The challenge result still shows the rival bonus label, and the credit clear still ends with the expected gp before retrying. The end-to-end flow from popup to game must still reach `musicDataLoadingCompleted`. If any of these break, that tells me the popup's behaviour differs from what the old hand-set globals assumed, which is exactly what these tests should catch.